The tray icon behaviour in the main window has no test coverage. When balloon display is enabled and a session is running, the word should appear as a tray balloon, and the tray menu items (description, difficulty up/down, help, exit) should work on the main window. I want a UI test that pins this down, so regressions in the tray path get caught.

Existing UI tests drive FrmMain through the Ui helper: they reset state, start the main form, fetch controls by name, and invoke handlers such as btnStart_Click and timerMain_Tick, with Ui.Close in a finally block. Nothing exercises the NotifyIcon named notifiIco or its context-menu handlers. I plan to turn on the ShowBalloon setting, check that the tray starts hidden, then start the session and tick the timer twice, after which the tray should be visible. Its BalloonTipText should match txtWords.Text once "\n" is normalised to "\r\n", because the textbox probably uses Windows line breaks while the balloon text does not.

Then I call the tray menu handlers. miDesc_Click should add a description, so the word text gains a line break. I read trbDifficult before the difficulty items. Going by the names, miDiffucultDown raises the value by one and miDifficultUp brings it back, so I assert that net round trip and not absolute bounds, which could clip at the track bar's ends. Help should open exactly one dialog, which I cancel. For exit I answer the prompt with No and expect the form to be disposed. That behaviour needs a look in the handler before I rely on it. The finally block still calls Ui.Close, which must tolerate a form that is already disposed.